Once an entry in the processing queue is committed, it goes back to being counted as waiting. Its processing guid stays on the row. As a result, GetNumberOfItemsToProcess overstates the backlog. Committed entries should leave the queue so that only genuinely waiting entries are counted.

Right now CommitEntry updates the row matching IdentyfikatorProcesuPrzetwarzania and sets CzyPrzypisywac back to 0. GetNumberOfItemsToProcess counts rows with CzyPrzypisywac=0. So a committed row ends up in the same state as a waiting one, apart from the leftover guid, and the count includes finished work. One option is a separate "done" value or column, but that would change the schema and every query that reads the flag. Committing means the work is finished, so deleting the row is simpler and matches the intent. The count can then keep its current filter.

I also restrict the delete to CzyPrzypisywac = 1. That way a stale or repeated commit can't remove a row that has been returned to the waiting state, and committing twice does nothing. I keep top(1) as before. The callers that assign entries probably still need a look, to confirm that nothing reads committed rows afterwards. A test should check three things: committing removes the row, the waiting count drops accordingly, and committing an unknown or non-processing guid leaves the table untouched.